The tests cannot check the system speed that MainForm shows. There is no WMI data under Mono, so every run only reaches the "unsupported in Windows 7" message. Tests should be able to feed MainForm sample WMI data alongside the sample SMBus. Then they can check the configured speed and timings, and force the cases where no speed is shown.

Today the test helper Bus makes its own folder and copies into it every file from the "smbus" folder under the application base directory. It points SUSI_SMBUS_DIR at that folder and clears the variable and deletes the folder on Dispose. MainForm probably reads WMI from the real system, which Mono lacks. So the speed tests can only assert the error message. I want the app to read WMI from a directory named by WMI_DIR. I am reusing the same folder rather than a second one, so one Bus instance and its Write method can change either kind of sample file. That means copying from both "smbus" and "wmi" into the folder, so the two sample sets must not share file names. Dispose must clear WMI_DIR too, or later tests would read a deleted folder.

The app side, meaning reading WMI_DIR and shipping the sample "wmi" files to the output, still needs checking. Tests should pin down the first module's configured speed and its timings. They should also pin the message for an instance without a speed property and for an empty Win32_PhysicalMemory.txt.